Several local variables across the game scripts have names that mislead readers. In the stage controller, the stage-lookup helper stores its result in a variable called hitBck, which suggests a hit-back value rather than the chosen stage set. Rename such variables so they say what they hold, with no change in behaviour.

In stCont, get_stSet takes a stage number, defaults to stSet01, and switches over cases 2 through 8 to pick stSet02 to stSet08. The chosen GameObject sits in a local named hitBck, which reads like something from hit handling. The name is probably copied from elsewhere, and it makes the method look as if it computes a hit-back value. The variable is only the function's return value, so I rename it to ret. The default, the case values and the fallback for numbers outside 2..8 all stay the same.

I keep this a pure rename rather than also rewriting the switch as an array lookup. A lookup would be tidier, but it would change how out-of-range numbers are handled unless I recreate the fallback to stSet01 carefully. The same cleanup touches sibling scripts. In shCore, transB becomes other_go. In shBox, cracl_l becomes shot_l, and posb becomes rotb, since it holds euler angles, not a position. Because only local and parameter names change, I expect no test change. A quick check that stages 1 through 8, plus one out-of-range number, still return the same sets would confirm it.